The request methods in this game-library file no longer build against the current networking definitions. They import the old net-definitions namespace and pass `SendType.COLLECTION_PRIORITY` as the send mode, and neither form exists any more. The send modes are now reached through `NetDef` under `HonorCore.Net`.

These calls should go through the queued send mode, the same one the other request classes now use. The callbacks, the model refreshes and the task-change event should behave as they do today. Until this is fixed the game library does not compile.

Every request in this file passes a callback and `SendType.COLLECTION_PRIORITY` to the send call. The type comes from a `using HonorCore.Net.NetDef` at the top. Sibling classes are moving to `NetDef.SendType` and `NetDef.ReceiveFunState` written out at each call site. `HonorCore.Net` is already imported, so `NetDef` should resolve from there. The old namespace import has to go, and each send type should be qualified as `NetDef.SendType`.

The harder question is which member replaces `COLLECTION_PRIORITY`. `NORMAL` is another option, since it is what the building and mail requests use. But this file's old value describes collected, ordered sending, and the other file that used `QUEUE` is mapping it to `NetDef.SendType.Queue`. I'll use `Queue` here so these requests keep being serialised rather than sent straight away. The mixed casing of `Queue` and `NORMAL` is unclear, but those are the names the definitions expose. I still need to check whether "priority" meant anything beyond queuing, such as jumping ahead of other queued requests. If it did, that behaviour is lost, and I should confirm that no caller relies on it.

The callbacks in this file don't visibly test `ReceiveFunState`. Still, I should search the rest of the file for old state names like `OK` or `Normal`, because the other files are switching to `Succeed`. The callback bodies themselves stay the same. A check should confirm the file compiles without the namespace import. It should also confirm that each of these requests is submitted with the queued send type and that its callback fires on a successful reply.